The SAT master record entity in VeldeTix.EntityObjects has an unclear type name, CLS_QuanoliagMaestra_Info. Almost every consumer hides it behind a per-file alias, while others spell it out. The type should simply be CLS_gMaestraInfo everywhere, matching the name the code already uses. Then it reads consistently and the alias boilerplate goes away.

Right now this business-layer class spells the entity's full name, VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info, in GetEntityObjectByUUID and CancelOnSatellite, including its nested FieldNames. Many other files get the friendlier name only through `using CLS_gMaestraInfo = ...CLS_QuanoliagMaestra_Info;`. Two names for one type is the real problem. I could just add more aliases, but renaming the type itself (elsewhere in the project) to CLS_gMaestraInfo removes the indirection at its source. The aliased files can then import VeldeTix.EntityObjects normally, and the fully qualified references here only need their last segment swapped. Behaviour stays the same: the methods still delegate to m_gMaestraSATDAL with the same arguments.

Every reference has to move at once, including DAL signatures like GetNCDtByUUIDsCalculado and the FieldNames instance built for the SQL query. Otherwise the build breaks. Importing the whole namespace can clash with same-named types in other imported namespaces, such as Guardata.Core.EntityObjects, so that needs a check. The CLS_gMaestraSATFieldNames aliases stay as they are. One form drops its alias without adding an import, probably because it already resolves the namespace; that needs confirming. Any lookup of the type by its string name also needs a look. The tests should pin down a clean compile and that the UUID lookup and the cancellation update still round-trip.